When an account logs in to a server where it has no character yet, the server says so, but the client does nothing with that reply. The player stays on the login window with no way forward. The client should react by closing the login window and bringing up character creation.

LoginService registers handlers for ResPlayerInfo and ResCreateFail in its receiver setup. Each is removed first and then added, so registering again never adds a duplicate. Nothing listens for ResNeedCreateRole, so a fresh account's login reply is dropped and the login window stays up. I'll register a handler the same way, removing it and then adding it, so it stays idempotent alongside the others.

Here a new handler does the work directly, unlike resPlayerInfo, which pushes into an observable property. The reply carries nothing the UI needs. It only means "go create", so no payload goes anywhere. The handler closes WinNames.WindowLogin and opens WinNames.WindowCreateCharacter centered on the Popup layer, the same way other windows are opened. It still needs checking that WindowCreateCharacter exists in WinNames, and that close is harmless if the login window is already gone. A test should send ResNeedCreateRole after login and check that the login window closes and the creation window opens once, even if the receivers were set up twice.